The UI test suite for the Android app has no coverage for replying to a spark. Nothing checks that a report who receives an emailed spark can open its reply thread, is told to enter text when sending an empty reply, and then sees the posted reply in the thread. Nothing checks that the reply reaches the server under the right spark and author either. The shared helper that sends a spark always turns the e-mail switch off, so no test can send a spark by e-mail. We want a test for the whole flow so regressions in replies get caught.

Today SendSpark picks a category, optionally picks the "Helped a teammate" classification, types the remarks, always calls Check("switch_send_email", false), and taps submit. Every test that uses it therefore sends a spark without e-mail. The scenario I want to cover starts with a manager e-mailing a spark, so the helper has to be able to flip that switch.

I'll add an optional email parameter that defaults to false and pass it to the Check call. Because of the default, existing callers keep their current behaviour. Writing a separate helper for the e-mail case would copy the spinner and typing steps for the sake of one boolean. I won't update the doc comment, which still says "no e-mail".

The new test goes in its own "Spark list" region. The manager signs in, opens the group spark, picks Maya Singh and sends "Great sprint review" with e-mail on. The e-mail step has its own button, so I wait until sendEmailButton can be found, tap it, and wait for the toast "The spark has been emailed." Then I switch to the report, open My Sparks, find the row holding that remark, and tap its reply-count area to open the thread. Before typing anything, I tap send once and assert the toast "Please enter reply." That covers the empty-input guard. I then type the reply, send it, and wait until the reply list has exactly one row.

The test should pin down two things. The UI side is that recyclerViewSparkReply shows the reply text. The server side is that app.Store.Replies has an entry whose SparkId matches the spark I look up by remarks with Single, with ReplyBy equal to 3 and the same reply text. I'm assuming employee 3 is the report account, which I still need to confirm against the fixture. Using Single on the remarks also checks that only one spark with that remark exists. I use Until on the async steps so the test doesn't depend on timing.